Level rotation has no automated coverage today. Touching a rotation ball should turn the whole level a quarter turn. If the player then reaches a checkpoint and dies, the restart should keep the rotation that was in effect at the checkpoint. It should not reset the level or apply the turn a second time. This behaviour is easy to break without anyone noticing, so it needs a regression test in the level test suite.

The level tests already drive real levels through PlayLevel, with helpers like LevelScene.Zone, Line, and Host.Run. I want a fact that builds a minimal rotation setup inside level1_1. It needs a CameraShake on the main camera, a "Hoops" object, a RotationController, and a "Level"-tagged object holding a "Rotations" child. Under that child goes a RotationBall zone with a SpriteRenderer and sens set to 1. A checkpoint zone and a spike zone sit further along. These scaffolding objects are probably what RotationController and RotationBall look up by name or tag, so I add exactly those and nothing more. I still need to confirm which lookups they really do.

The test draws a line to the right and runs for a while. It should then see a rotation state of 1 and a Level z angle of 270, which is a quarter turn for sens 1. After that I move the character onto the checkpoint, run for 0.1, then move it onto the spikes. Once TryAgainScript reports alreadyDead, I look up the controller again rather than reuse the old reference. The restart may have replaced objects, and a stale reference could hide a reset. The state must still be 1 and the angle still 270, which catches both a reset to 0 and a double rotation. I also assert that Host.Errors is empty, so missing references in the setup show up as failures.